Buying Double Coins currently does nothing to the coins a player earns. A completed mission's reward and AdColony's video (V4VC) coins are paid at face value, and this should hold even after the game restarts. Buying one of the sale packs (New, AWP or Epic) also leaves that pack on offer, so its sale button stays visible, including after a restart. Each bought sale pack should hide its own button for good. Once all three are bought, the main menu's sale banner should go back to showing its original title. Players are paying for things they don't receive.

Right now GameController.PlusOrMinusPlayerCash passes the change straight into PlusOrMinus("PlayerCash", ...), and it refuses any result below zero. It never reads DoubleCoins, so the purchase flag has no effect on earnings. On the sales side, the IAPItems purchase handler can set SaleAddition.IsPaid, but it never marks the pack that was bought as sold out. The existing sale-button test has to set SaleAddition.AWPPack = SaleAddition.SoldOut by hand to get a hidden button. Nothing the player does produces that state.

For Double Coins I want the doubling at the one point every cash gain goes through, not at each reward site. I could double inside mission completion and again in the AdColony V4VC callback. That spreads one rule across several places, and a new reward source could easily miss it. Only positive changes should double. Spending must still cost the listed price, and the below-zero refusal has to keep working on the real amount. So the condition is change > 0 && DoubleCoins. I'll also update the doc comment to say that the gains of cash are the game's rewards. I should still check whether some other caller adds cash for a non-reward reason, such as a refund. If one does, it would probably be doubled as well.

For the sale packs, the purchase handler should set the matching SaleAddition field to SoldOut for SaleAWPPack, SaleNewPack and SaleEpicPack, next to where IsPaid is already handled. SaleMonitor2 already hides its button when its pack isn't offered, so marking the pack sold out is enough, as long as SaleAddition's values persist across a restart. I believe they do, but the restart test will confirm it. The banner's SaleMonitor should show orginTitle again only once all three are sold out.

For edge cases, Double Coins has to survive a restart, because the flag is read from stored state and not from the moment of purchase. The sale state also has to survive a boot after the restart, and re-booting the store shouldn't bring a sold-out pack back. The banner needs to stay on its sale look while any pack is still on offer.

The tests should cover both features across a restart. For Double Coins: buy it, restart, activate the Map01 missions, and complete the first one, which is the 200-coin mission. Then fire a 25-coin V4VC result and expect StartCash + 400 + 50, which proves both rewards doubled. For the sales: buy the New pack, restart, and boot again. The New button should be hidden, the AWP button shown, and the original title hidden. Then buy AWP and Epic. After that the AWP button should be hidden and the original title shown again.

Building the sale banner and the individual buttons is setup I'll need in more than one test. I'll pull it into two small static helpers, one for the banner over its original title and one for a button bound to a given pack. The existing SaleButtons test can use them too, with its own steps unchanged.